When the bot runs with no plan, it should still walk on its own from the spawn point for a set time and then pass its checks. Today that run is not covered by any test, and the aim it takes while walking can go wrong. An unattended bot start needs to be something we can trust.

BotTests has tests that drive the robot through scripted interactions, such as the jump motion test. None of them cover the bare case: an account that has logged in once, quit, and is then handed to the robot with only -autoMoveSeconds and -autoReport. In ClientBotDriver, the code that picks a candidate aim sets LookRotation and CharacterCamera.PlanarDirection to the ray, then calls Camera.main.WorldToScreenPoint on the aim point. The camera, though, has not moved yet. So the screen position is worked out along the view of the previous candidate, and an aim that should be on screen can be wrongly treated as off-screen and dropped. I'll call UpdateWithInput(0f, 0f, Vector3.zero) right after setting PlanarDirection, so the view turns at once. I prefer this to waiting a frame per candidate, because the probing loop stays synchronous.

The new test joins as lars, sends quit and waits for the exit. It then runs Robot with a 2-second auto move and a report path under the account's Home. It should pin down two things: the process exits with code 0 within 120, and the report JSON has Passed set to true.